Requests to /getaudiofile can fail to find the audio file. The built path can join the base directory directly to the type folder name with no separator between them. Audio should be served from the type subfolder under the application's base directory.

The handler strips "/getaudiofile?src=" and "guid=" from the request, splits the rest on "&", and unescapes the first value as the file name. It then builds audioPath by concatenating AppDomain.CurrentDomain.BaseDirectory(), the third value with "type=" removed, a backslash, and the file name. Nothing goes between the base directory and the type folder. If BaseDirectory() returns a value without a trailing separator, the folder name fuses onto the last directory segment. sendBinaryFile then points at a path that probably does not exist, or IsPathInsideFolder rejects it.

The smallest fix is to insert "\" between BaseDirectory() and the type folder. When BaseDirectory() already ends in a separator this gives a doubled backslash. Windows path handling probably tolerates that, but IsPathInsideFolder still needs a look to confirm it normalizes the path before comparing. Path.Combine would be neater, but it changes behavior when a segment looks rooted, so I keep the plain concatenation. A test should request a known file under a type folder and check that the file is served.